The file-system helper in libSmartCard.Utility should build and behave the same wherever the library is compiled. Right now it reads the FileSize of version-1 directory entries through a BitConverter.ToInt32 call that only some runtimes accept. Callers also have to pass container info and a size to createFile even when they create a plain file that has neither. Parsing results must not change, and FileSize must keep its current byte order. Creating an ordinary file should not need placeholder arguments, and the public signatures should read consistently.

In three places the entry parser reads a version-1 entry's FileSize with BitConverter.ToInt32 on a freshly built four-byte array, and it passes no start index. That one-argument form only binds to the span-based overload, which not every target framework or reference set offers. The classic overload takes a byte array and an index, and it exists everywhere. So I will pass index 0 in all three places. The array is built from bList[pos] through bList[pos + 3], so reading from offset 0 gives the same value. The comment in the first block says the byte order follows the host, usually little-endian, and that stays true. pos still advances by 4 afterward. I am not switching to SBConvert.BytesToInt. The new PinPadFeatures code uses it for big-endian control codes, so it would probably flip the FileSize order and change what parsing returns.

createFile takes sDirName, sFileName, access rights, an invisible flag, a MiniDriverContainerInfo and a size. Most callers creating an ordinary file have no container info and no meaningful size. I will default cInfo to null and size to 0 so they can leave those out. The existing checks stay as they are: both names empty, card not connected, a case-insensitive name collision, or a failing ListFiles. I still need to confirm that the body copes with a null cInfo and a zero size on every path. It probably only reads cInfo when a container entry is involved, but I want to verify that before I rely on it.

readContainerInfo names its return type as Types.MiniDriverContainerInfo[], while createFile uses MiniDriverContainerInfo unqualified in the same class. The namespace is clearly already in scope, so I will drop the prefix for consistency. Behaviour does not change. For tests, I want to pin down a version-1 entry whose FileSize bytes produce the same integer through all three parse paths as before. I also want a createFile call that omits the last two arguments and behaves exactly like an explicit null and 0.